The library wrapper misbehaves in several ways. Invoice assembly initialises the library with the two token values in the opposite order to every other operation. One of the "other expenses" item values never reaches the library. Printing the DANFE still goes ahead after the invoice fails to build. Generation reports success after a build failure. Several reply parsers read fields that short or non-OK replies do not contain and throw. Each operation should initialise the same way, send complete values, return false when the build fails, and treat malformed replies as failures without crashing.

The token order is the clearest inconsistency. The invoice-building initialisation calls DLLInicializar with CodigoToken then NumeroToken. The initialisation used by events, the correction letter, queries, signing and the status check passes NumeroToken then CodigoToken. Only one order can match the export, so one of the two paths is handing the library swapped tokens. The event path is used by more operations and probably works in practice, so I will change the assembly path to match it and drop the comment that describes the mismatch. I am not reordering the events instead, because that would touch far more call sites for the same result. It is still worth checking the DLL's declared parameter order to be sure.

In the DLLProduto call, the item's other-expenses argument is taken only from prod.vOutros. The item also carries a prod.vOutro value that is never sent. How the two fields differ is unclear. Summing them in that argument means neither amount is lost, and it needs no change to the export's signature. I should check how callers fill these fields, so that a caller who sets both is not counted twice.

ImprimirDANFE() calls MontarNFe and ignores its result, then calls DLLImprimirDANFE directly. That export answers with a text. The existing overload that takes a bool already reads that text, so the parameterless version should build the invoice only when gerouNFe is false, return false if the build fails, and otherwise hand off to ImprimirDANFE(true). Gerar has the same flaw. A failed MontarNFe falls through to GerarDadosRetorno, which overwrites the failure message, and the method returns true. Adding an else branch that returns false leaves the message MontarNFe probably stored in Retorno in place.

The response parsers are the biggest group. Each one splits the library reply on '|' and then indexes fixed positions. One event handler tests Length > 2 but reads indexes 3 and 4, so a three-field reply throws. Three others test status == "OK" || Length > 4. That lets a non-OK reply into the success branch, and it reads further indexes than the length check guarantees. I will change each of those to && and tie the bound to the highest index the branch reads: > 4 for the five-field reply, > 6 for the seven-field one, and > 5 for the two six-field handlers. The DFe data, XML download and last query parsers all test Length != 0. Split never returns an empty array, so that test never guards anything. They get > 8, > 2 and > 3 to match the indexes they read. I am keeping the surrounding try/catch as it is. Catching IndexOutOfRange would hide a length problem rather than report a bad reply cleanly.

Some edge cases stay the same. A null reply still makes Split throw. In the DFe reader that exception is re-thrown, and in the download it becomes a null return. int.Parse on a non-numeric event status still ends as cStat -1 with the exception message. I will reword the comments on each of these branches to say what now happens.

Tests should feed each parser replies that are one field short of its bound, exactly at it, and marked non-OK, and check that none of them throws IndexOutOfRange and that short or non-OK replies are reported as failures. Gerar and ImprimirDANFE should return false when MontarNFe fails. DLLProduto should receive the sum of vOutro and vOutros. Both initialisation paths should pass NumeroToken before CodigoToken.